The platform and utility tests repeat the same setup at the top of nearly every test: reset the world, boot it, and clear Lua's event log. Many HTTP-driven tests also repeat a wait-then-check step for the events Lua received. The boilerplate makes the tests long and easy to get subtly different. I want one shared way to start a test from a clean, booted world with an empty event log, and one shared way to wait a bounded number of frames for an expected list of Lua events and assert on it. The small HTTP test server should also be shorter.

Right now the helper class only offers log capture and the Android call filter. Each test does World.Reset, World.Boot and LuaLog.Clear itself. The HTTP tests also poll World.RunUntil on the event count before comparing the event list. The three setup calls always come in the same order, so I'll give the helper class a method that does all three and returns the TestServer. Tests can keep writing "using var boot = ..." as before, so disposal still works.

For events, I'll add a helper that takes the wanted events as a params array. It steps frames until LuaLog.Events().Count is at least the wanted length, using a limit of 300 with a step of 5, and asserts that the wait succeeded. Then it asserts exact equality with the list. Waiting for "at least" and then checking for exact equality means that an extra or out-of-order event still fails the test, rather than slipping through. That needs xunit in this file, so I'll add the using. The old summary on the class said it only helps two test classes. I'll drop it, because the helpers are now general.

PortServer's loop can be tighter. I'll move the response close into the for-loop's iterator. GetContext still returns from the thread when the listener stops, and each handled request is still closed after its body is recorded and the answer is written. Stream.Write on a byte array, through the span overload, replaces the manual offset and length. The answer no longer defaults to "ok". Every test that uses the server must now set Answer itself, because encoding a null string would throw on the listener thread. I still need to check each use of PortServer across the test files.

The other test files need to switch to these helpers, and UtilityTests can use static imports of Plat and Assert to shorten its calls. A test should confirm three things. The shared boot leaves an empty event log. The event helper fails on a wrong or extra event, not only on too few. PortServer still records the "path body" form, returns the configured status, and closes each response.